Pressing left on the Pictures grid when there are no pictures has no defined result. It should leave no picture chosen and show that to the user. Leaving the empty grid must also not spoil the shared logo sprite its tiles use, because Now Playing relies on that logo when nothing is playing. The start-up smoke test should cover both.

The start-up smoke test walks through the main menu, Pictures, Now Playing, the book reader and the phone book on a device with no content. For Pictures it only opens the screen and checks for the black background and the "No pictures found" label. It never moves the selection, so it says nothing about navigating an empty grid. With zero tiles, a left step probably tries to pick a tile that does not exist. The tiles draw with the ztlogo1 sprite, so a bad step could leave that sprite unusable for later screens. I still need to look at the grid's navigation code to see exactly what happens today.

The fix belongs in the grid's handling of an empty list. Moving left should settle on "no picture chosen" and touch nothing shared. I'll extend the existing smoke test rather than write a new one, because the harm only shows when the next screen draws. The test sends "left; wait 2" before the Pictures capture and expects "No picture chosen". It then expects Now Playing to draw ztlogo1 at 80,100 with size 80x80. That pins down both the empty-selection state and that the logo is still drawable afterwards.